The GUI tab scripts are full of redundant casts, such as casting to Object before null checks, to Component before calling GetComponentsInChildren, and on Instantiate results. These casts clutter the code and hide intent. Remove them without changing behaviour, so the scripts read like ordinary typed C#.

In the alliance wall tab there are two redundant casts. The RefillItems callback compares `(Object)messageItem` against `(Object)null`. OnMessageCheck casts `_itemsContainer` to Component before calling GetComponentsInChildren<AllianceWallMessage>(). AllianceWallMessage is probably a MonoBehaviour, so a plain `messageItem != null` should still resolve to UnityEngine.Object's overloaded equality. That means destroyed objects are still treated as null, and the cast adds nothing. I'll confirm that before dropping it. `_itemsContainer` is presumably a Transform or another Component, so the method is already reachable without the cast.

I'm applying the same cleanup across the other tabs and the InstantiatePrefab extensions. That covers the `(object)` boxing of AllianceMemberRank, the `as Text` and `(GameObject)` casts on generic Instantiate, and the Object-cast null checks. A test for this file should confirm that only selected messages end up in `_messageIds`, and that Init still runs for each descriptor.